With two payers saved on one phone, switching to the second payer from "Lista utenti" and then adding or deleting a delegate in "Delegati Accessi" should refresh the list with that payer's own delegates. Each payer must only ever see and change their own delegates.

The existing test covers only one payer, 100234. It checks that her delegate list ends at one row, Paola Bruni, and that Carla is gone on the server. What is not covered is a phone holding a second saved user. My guess is that the refresh after btnUpdateDelegate or the cestino delete still uses credentials taken from the first login instead of the user now selected. If so, Elena Neri (100250) would see Paola Bruni come back after her own edit. I want every reload to read the token of the current session at the moment it runs. Copying a token per page at navigation time would go stale again the next time the user switches. I still need to check where the delegates page and its service get their token.

The test should log in as 100250 through "Aggiungi utente", select Elena Neri, and open "Delegati Accessi". It should check that the list starts at zero rows, then add Ugo Neri with the full form and delete him. After the delete, the list must be back at zero rows. If the reload used the wrong token, Paola's row would show up instead.